The query that picks the safe input signal from a TwinCAT safety alias device still filters on the IO's IsProtocolParam property. Protocol data has to be excluded based on the IO's safety type classification instead, so that only real safety payload is chosen and frame/protocol entries are never mistaken for it.

Right now the LINQ query over tcSafetyDevice.IOs keeps inputs whose SafetyType overlaps IoSafetyType.SafetyAny. It then drops anything flagged IsProtocolParam and anything named "WcState", and takes the result as tcSafeOutput. Whether an IO counts as protocol data is probably carried in the SafetyType flags, through an IoSafetyType.ProtocolData bit, so the separate boolean duplicates that information or is no longer maintained. I want a single source of truth. I'll test the ProtocolData bit with a bitwise AND against zero, masking like the SafetyAny check just above it but comparing with 0 rather than IoSafetyType.Unknown.

An IO can carry both a SafetyAny bit and ProtocolData. The mask test excludes it, and that is the intent. The WcState name filter stays as it is. Other places that still read IsProtocolParam need a look, probably starting with the SafeMotionWizard code being touched alongside. A test should pin down that an input tagged with safety plus ProtocolData is skipped, and that a plain safety input is still selected.